In PhCarController_Scene37 the steering code uses misleading local names. `angle` holds an unnormalised dot product, not an angle, and `speed` ends up as a steering multiplier, not a speed. The names should say what the values are, without changing driving behaviour, so the AI steering logic is easier to read and to tune.

`angle` is `Vector3.Dot(carDir, targetDir)`. The comment already says it is unnormalised, so the ±0.707 thresholds depend on the distance to the waypoint as well as on direction. Calling it an angle invites someone to treat 0.707 as cos 45°. I'll call it `side`, since it picks which side to steer to.

`speed` starts as velocity over `maxSpeed`, is clamped to 0..1, and is then remapped to 1 − 0.8·x. After that it goes from 1.0 when stopped down to 0.2 at full speed. So what it really holds is a steering attenuation, and the test `speed > 0.7f` is really a low-speed check. That reads backwards. `steerScale` describes it. The other controllers are getting the same renames (`side`, `steerScale`), so the scenes stay consistent.

This is a pure rename: no threshold, constant or expression changes. `dir` still tops out at ±1.5, because a factor near 1.0 below about 37.5% of `maxSpeed` is multiplied by `speedFactor` 1.5. Later code in this method may still read `speed`, for example a motor-torque condition like the one in Scene34. I need to check for that and update it too, or the file won't compile. A test should only confirm that steering and torque outputs match the old values for the same velocity and waypoint.